Several local variables in the Win32 task services carry leftover numbered or cryptic names, such as ftpAccess1 in the FTP source path builder and error2Text in the invalid-file error report. Readers cannot tell what they hold. The variables should get descriptive names so the code reads clearly. Behaviour must not change at all: the same URLs and the same error text.

In the FTPServer branch, the code picks "ftp" when the source device's FTPConnectionMode equals Explicit and "ftps" otherwise. It stores that choice in ftpAccess1, then builds the URL from it, the account name, the device name and the source path with backslashes turned into forward slashes. The trailing 1 means nothing. Nearby there is no other ftpAccess that it has to be told apart from, so I'll call it ftpAccess. In the invalid-file loop, error2Text holds "D" for a DuplicateFile error and "S" for anything else, and it is appended after two spaces and before " - " and the file path. errorTypeText says what it holds. The same kind of cleanup runs through the sibling service, helper and message-handling files (result1 becomes loginResult, f_fileInfo becomes archiveFileInfo, fprr becomes fingerprints), so the names should follow one style.

This is a pure rename. Both variables are locals used only right next to where they are declared, so nothing outside changes and no callers need updating. I need to check that the new names don't shadow or clash with other locals in the same method scopes, especially inside the switch. Tests should pin down the output that must stay the same: the ftp/ftps URL for the Explicit mode and for any other mode, and the "  D - path" and "  S - path" lines in the copy-error text.